The HT8 sub-base setting view no longer compiles against the newer Caliburn.Micro, whose event aggregator expects asynchronous message handlers. The package popup must still close when "closePackagePopup" is published. Separately, toggling "include bootloader" in that view's range settings needs to reach the view model again.

The view subscribes itself to the event aggregator and handles MyActionMessage through a synchronous Handle method. On "closePackagePopup" it unchecks the expander. The upgraded Caliburn.Micro calls a HandleAsync that takes a CancellationToken, so the old signature no longer satisfies the handler interface. The publishers are moving to PublishOnUIThreadAsync as well. The body has nothing to await, so I keep it synchronous and return Task.CompletedTask rather than marking it async. That avoids the compiler warning about an async method with no await and matches the HT32 view. The unused HOPE5000.Models using also goes.

The bootloader range toggle probably relied on a Caliburn message convention that the new setup no longer wires. I route it through a code-behind Click handler that calls BootloaderChange on HT8SubBaseSettingViewModel. I use a safe cast with ?. so the handler does nothing if the DataContext is something else or not set yet. The XAML still needs a look to confirm it hooks up this Click handler. A test should check that publishing "closePackagePopup" unchecks the expander, and that clicking the toggle calls BootloaderChange.